Several WPF code-behind files still spell out fully qualified names such as System.Windows.Point, System.Windows.Clipboard and System.Windows.Media.Color in places where the short names would resolve. This clutters the code and reads inconsistently next to the short names used elsewhere. Short names should be used wherever they are unambiguous.

In OverlayWindow, the aurora animation sets AuroraGradient.StartPoint and EndPoint with System.Windows.Point. The copy handler calls System.Windows.Clipboard.SetText. The same over-qualification shows up in the other views: Color, TextBlock, HorizontalAlignment, Thickness, Border, Brushes, Random, CleanupMode, TranscriptionService and MouseButtonEventArgs. My guess is that these were written defensively, maybe against clashes with WinForms or System.Drawing types. I'll check each file's usings before shortening anything.

The risk is ambiguity. If a file imports System.Drawing or System.Windows.Forms, then Point, Color or Clipboard could resolve to the wrong type, or fail to compile. So I'll only drop the prefix where the name binds to the same type, and keep it elsewhere. For example, HomeView keeps System.Windows.Media.Brushes and Color for now. The change isn't meant to alter behaviour. The build succeeding with identical types is the check, so no new test is needed.